The test user that answers the program's message boxes always clicks the leftmost button. The calibration tests need to answer some boxes with "No" or "Cancel", and they also need to drive the main window's keyboard shortcuts. Today neither is possible, so the calibration jobs and the File and Calibration menus can't be tested the way a real user works them.

The test User watches for visible forms. For each box it hasn't answered yet, it records "title: text" in Boxes and then performs a click on the first button ordered by Left. That is fine for boxes that only need OK or Yes. The calibration flows, though, ask questions where the test must pick a specific button, and sometimes it must act on the device at the moment the box appears. I'll add an optional callback that receives the recorded "title: text" string and returns a button caption. Null keeps today's leftmost choice. I compare against the caption with "&" stripped, so mnemonics like "&No" still match. If no button carries the returned caption, First throws, which is probably better than clicking the wrong button silently.

For keyboard shortcuts, a test could synthesize real key messages, but that depends on focus and is fragile. Instead I'll invoke Control's protected OnKeyDown on the form through reflection, which raises the KeyDown handler directly. Tests should check that a box answered "No" takes the No path and that a shortcut reaches the handler.